The affine transform class exposes its single matrix cells under names like Values, ColumnCount, RowCount, IsIdentity and Columns. These names hide base-class members of the same names that mean something quite different: a cell array, dimensions and an identity flag. As a result, code in the device context reads like it compares dimensions and casts a boolean to int when it actually reads translation offsets. Any caller that holds the object as its base type silently gets the base meaning instead. The cells should carry names that say which element they are, so GDI transform code reads correctly and cannot be misread.

Today AffineMatrix defines double properties named Values, ColumnCount, RowCount, IsIdentity and Columns. Each one returns one cell of the 3×3 row-vector transform: the *y, x*, y*, Δx and *Δy elements. They hide the Matrix2 members of the same names. The device context code therefore works only because the static type is AffineMatrix. When GraphicsMode is set, it sends IsIdentity and Columns to SetWindowOrgEx as the window origin. In the Transform setter and in state restore, it builds NativeGdi.NativeMatrix from M11, Values, ColumnCount, RowCount, IsIdentity and Columns. The identity-like check compares M11, Values, ColumnCount and RowCount against a fresh AffineMatrix. Here Values is a double, not the base double[,]. A few lines above, though, product.Values is a real cell array, so the same name means two things in one block.

The fix is to give the cells conventional affine names: M12, M21, M22, Dx and Dy, next to the existing M11. This matches the order NativeMatrix and the GDI+ Matrix constructor expect. I prefer renaming over adding `new` modifiers or comments. Hiding is the root hazard, because any access through a Matrix2 reference flips meaning without a compiler error. Every use has to move together: the three sites in the device context, the explicit conversion to Matrix, and the class summary that documents the hiding. Other callers of the old names probably exist elsewhere in the project and still need a look. A leftover use of, say, Values or IsIdentity on an AffineMatrix would now bind to the base member and either fail to compile or change meaning.

The behaviour should stay the same, since each new name reads the same cell as the old one. The condition still compares only the linear part against identity, and the translation still goes to the window origin. A test should pin down the following. A translated-only matrix takes the SetWindowOrgEx path with origin (-Dx, -Dy). NativeMatrix and the Matrix conversion get elements in the order M11, M12, M21, M22, Dx, Dy for a matrix with six distinct values.